The UI code is full of redundant explicit casts, such as `(object)` before arguments to `string.Format`, that the compiler already handles. They clutter the code and hide the casts that actually matter. They should go, with displayed text and values staying exactly the same.

In `DlgAwardInfo`, the phone-charge hint formats `LocalString.Instance.Get("PhoneAward_InputPhoneHint")` with `phoneActiviytInfo.m_dwPhoneCharge` and casts that argument to `(object)` first. `string.Format` takes object parameters, so the value is boxed either way. The cast adds nothing, and dropping it leaves the overload choice and the output unchanged. The null branch, which sets an empty string, stays as it is.

This is part of a wider sweep of the same kind of cleanup. Other casts go too, such as `(double)` before `AddSeconds` and `(float)` on the dividend of a division whose divisor is already a float. In those cases I keep the one cast that forces float arithmetic, so integer truncation doesn't creep in. No test is likely to be needed beyond checking that the label text is identical for a sample charge value.